The extension-checking helpers in FileUploadTerminator are hard to read. Their result variables are called `flag` and `flag1`, which doesn't say what the boolean means. The folder-checking overload also copies its parameter into a local that adds nothing. I'd like these methods tidied so the intent is obvious to anyone reviewing upload validation. Behaviour must stay exactly the same: the same accept/reject results, and the same deletion of rejected folders.

`UploadFileCheck` walks the posted files and checks each extension against a pipe-delimited `LegalExts` list. The two-argument `ZipFileCheck` does the same for the files in a folder, then recurses into subdirectories, and deletes the folder if anything fails. In both methods the result variable starts true, flips to false on the first empty or unlisted extension, and is returned. So it means "every file so far has a legal extension", yet it is named `flag` or `flag1`. In `ZipFileCheck` there is also a `path` local that only aliases `folderPath`, which makes it look as if two different directories are involved.

I'll rename the variable to `allLegal` in both methods, drop `path`, and pass `folderPath` straight to `GetFiles`. I'm deliberately not touching the conditions, the `break` placement, the recursion, or the `Directory.Delete(folderPath, true)` call. That means I'm not extracting the duplicated extension test into a helper either, because this change should be a pure rename with no possible change in behaviour.

Nothing outside this file needs to change, since these are locals and the signatures stay the same. If there are tests, they should already pin down the important cases. A folder with only listed extensions returns true and survives. A file with no extension or an unlisted extension, either in the top level or in a nested subdirectory, returns false and removes that folder. An empty `HttpFileCollection` returns true.